Each SQL-backed UI test class keeps its own copy of the Automation connection string and its own database cleanup code. That duplication drifts: one class clears TagVars rows and another does not. Tests should share one connection definition and one consistent way to remove their test jobs.

In this test class, the Automation connection string is a private constant. The cleanup in the Finally block loops over PartRecord, DynVars and JobRecord and calls Scalar to delete each table's rows for the job GUID. PackAndGoTests does nearly the same thing, but it also clears TagVars through PartRecord first. MainWindowTests and PartPropertiesTests open their own connections with their own constants. Each copy decides for itself which tables to clear, so the test data left behind differs from class to class.

My plan is to drop the constant here and call a shared DeleteJobs with the one GUID. That keeps the table order for deletion in one place, and the TagVars step would probably be covered here too. I could instead just copy PackAndGo's fuller loop into this class, but that would keep the drift going. The Materials deletion is specific to this test, so it stays as a Scalar call. I still need to check that the shared DeleteJobs deletes children before JobRecord. I also need to check how it treats a GUID that has no rows, because this Finally block runs even when the job was never saved. A good test is a rerun where a test fails partway through, followed by a check that no PartRecord, DynVars or JobRecord rows remain for its GUID.